The line-styling helpers in the 2D series renderer (style lookup, filtered-index mapping, and the styled/clipped line drawing routines) use parameter and local names like a_, b_, c_, a, b, h. This makes it very hard to tell which array holds pixels and which holds data points, which int is a series index and which is a row, and how the pen is being changed. I want these methods to use descriptive names throughout so the code can be reviewed and maintained, with exactly the same rendering behaviour and method signatures as today.

The block I am working on holds FindStyleIndex, FindLineStyleIndex, the two MapFilteredIndex overloads, DrawStyledLines, DrawClippedLines and DrawStyledClippedLines. Every parameter and local is a single letter, with or without a trailing underscore, and the letters are reused with different meanings from one method to the next. In one method c_ is a PointStyle array, in the next it is a PointF array, and in another it is a CoordinateMapper2. The comments already explain the intent, such as the int.MinValue sentinel, the forward-only filter index and the pen being changed in place, but the names work against them. The aim is a rename only, with no change to control flow.

I derive each name from how the value is used. The int passed first to FindLineStyleIndex goes to TrySelect along with the point index, so it is seriesIndex. The value that steps through the sorted X array is filterIndex, and the cached sorted array is sortedX. In DrawStyledLines the ArrayList collects points until the style changes, so it is run. The int[] read through stepRows[rows[i]] becomes stepRows, and the e_/f_ row arrays become rows. In the clipped routines I separate segment, the data-coordinate DataPoints, from pixels, the output of TransformToDoublePoints. This matters because the DataPoint overload of MapFilteredIndex checks IsHole on X and compares it against series X values, so it works on data coordinates and must receive segment, as it does today. In DrawClippedLines the output of ClipSegments is endpoint pairs, so I call it ends.

I prefer a straight rename to a larger cleanup, even though the code invites one. The two MapFilteredIndex overloads are nearly identical and could share a helper, and the pen-update block appears twice. Merging them would change structure and make the review harder to check. A pure rename can be verified token by token, so I keep the signatures, the types and even the `int i = 0; for (; i < ...)` form in FindLineStyleIndex.

Scoping needs care. In DrawStyledLines I reuse the local name row in both the IsStep branch and the else branch. Those are sibling scopes, so C# allows it. runPoints appears inside the loop's if block and again after the loop, also in sibling scopes. I must not shadow a parameter. For example, the local series in MapFilteredIndex must not collide with seriesIndex or seriesList, and pixels in DrawStyledClippedLines must not clash with a parameter of the same name. The fully qualified casts between DashStyle and LinePatternEnum stay exactly as they are.

The rename also makes some existing oddities easier to see. In DrawStyledClippedLines the return value of MapFilteredIndex is discarded and rows[i] is passed straight to FindLineStyleIndex, whereas DrawStyledLines uses the mapped row. I am not changing that here, since it would be a behaviour change. It deserves its own look and its own test. Nothing outside these methods needs editing, because only private parameter and local names change. Callers pass arguments by position, so they are unaffected, though a quick search for named-argument calls is cheap.

As for testing, the output should be identical. The most useful check renders XY and step charts with custom PointStyles, with and without a PlotFilterMethod, with lines that are partly clipped outside the plot area, and with a style that matches the current pen. It then compares the images or the recorded DrawLine and DrawPolyline calls before and after. It should also confirm that the pen passed in still carries the last applied style when the call returns.